The truck's body lean in corners is lopsided. Turning one way, the sideways roll is capped at 4.5°. Turning the other way, the cap is an unrelated value, so the truck leans by a different amount depending on direction. The lean should be symmetric, with the same limit both ways.

The dust rule for Earth should check the site by its name rather than by a raw number. It should keep working if the site list is reordered.

While in this code, the cryptic local and field names around the body tilt, head detection and wheel rest poses should read clearly.

In the per-frame body tilt, `pitchK` and `rollK` are smoothed dynamic offsets layered on top of the terrain slope. `pitchK` is clamped to ±3, which is symmetric. `rollK` is clamped between −4.5 and `Grip`. `Grip` is probably a traction or handling value used elsewhere, not an angle in degrees, so the upper roll bound is effectively arbitrary. Lateral acceleration one way saturates at 4.5°, and the other way at whatever `Grip` happens to be. Cornering lean is visibly different left and right. The fix is to clamp `rollK` to −4.5 and 4.5.

I considered defining the roll limit from `Grip` on both sides, but that ties a visual angle to a handling constant whose units do not match. The pitch clamp already uses a plain literal, so a literal 4.5 on both sides matches it. The 0.9 gain stays unchanged.

The dust emission line compares `(int)site.id == 0` and its comment says "Site 0". The intent is that Earth emits half as much dust. Comparing against `SiteId.Earth` states that directly and survives any reordering of the enum. Earth is probably the zero member today, so behaviour should not change. I still want to confirm the enum before relying on that.

The rest is naming. `ink` holds the horizontal offset from the body bounds centre to the `ct_head` submesh, so `toHead` says what it is. `wheelBase` reads like a wheelbase length, but it stores each wheel's rest `localRotation`. `wheelRest` matches `bodyRest`, which already exists for the body. The four terrain samples `sn`, `so`, `sut`, `sp` are heights ahead of, behind, right of and left of the truck. Calling them `hFront`, `hBack`, `hRight`, `hLeft` makes the two `Atan2` calls self-evident. I keep the pitch formula as back minus front and the roll formula as right minus left, and the divisors stay as they are. These renames are private to the class. Still, I need to check the file for every other use of `wheelBase` and update them, since any I miss would fail to compile.

Edge cases: the head-offset fallback stays the same. When `toHead` is nearly zero, it picks `Vector3.right` or `Vector3.forward` by comparing the bounds' x and z sizes, and the "last matching submesh wins" behaviour also stays. For roll, a lateral input of magnitude 5 or more should land on ±4.5 once smoothing settles. Because of the `Lerp` with `dt * 5`, the clamp bounds the target, not the instantaneous value. Mid-transition readings will be below the cap either way.

A test should drive the truck on flat ground with equal and opposite lateral acceleration large enough to saturate. It should assert that `rollK` converges to +4.5 and −4.5 respectively, mirror images of each other. It should also check that pitch from terrain is unaffected by the renames. Tilting the ground forward and sideways should give the same sign and magnitude as before. For dust, one check should confirm the Earth site gets half the rate of another site at the same speed. A second should confirm that wheels still return to their rest rotation composed with spin, with front wheels steering and rear wheels not.